This file brings in eleven JALVOTIX namespaces (constants, error, debug, global settings, the work-paper constant sets, action type and color constants) that nothing in it seems to use. They clutter the header and tie the file to those namespaces. It should build with only the System usings it needs.

The file's header pulls in System, System.Drawing, System.Windows.Forms and System.Data.SqlClient, then eleven JALVOTIX namespaces: JALVOTIX.Constants, Error and Debug, plus the GlobalSettings, WorkPaper type/status/link/suppress/error, WorkPaperActionType and ColorConstants ones. Those look like leftovers. Trimming usings is the same clean-up going on in other files, which drop JALVOTIX.Desktop and similar imports. So the fix is to delete the JALVOTIX usings and keep the four System ones. I won't add aliases or fully qualified names, since the file probably references none of them.

The risk is a type or extension method this file quietly resolves through one of those namespaces, such as a constant class or color name. I still need to check the body for any such name. If one turns up, it should be qualified or reached through a NorsaVo type instead of keeping the whole using. Nothing should change at runtime. The test is a clean build of NorsaVo.ZentaNex.ValleNex with no new unresolved-symbol errors.